Dragging an object with a finger in TouchMovement doesn't track the finger. It moves by raw screen pixels, so speed varies with resolution and camera size. A drag interrupted by the system also never ends. The object should follow the finger exactly and release on cancellation.

Right now TouchMovement stores initialTouchX as touch.position.x, a screen-pixel value. While dragging, it adds the pixel difference straight onto initialObjectPosition, which is in world units. The existing comment already admits that the movement scale depends on resolution and camera size. The fix is to convert both the initial touch and the current touch through mainCamera.ScreenToWorldPoint and take the world-space x difference. That way the object moves exactly as far as the finger. I could instead multiply the pixel delta by a units-per-pixel factor, but that would still break with perspective or a changing camera. The conversion is also already how ObjectFollowTouch works.

Only TouchPhase.Ended currently clears the drag. If a touch is cancelled, for example by an incoming call, isTouchDown stays true with a stale touchID, so it is treated as still dragging. I'll also treat TouchPhase.Canceled as a release when the fingerId matches, and do the same in ObjectFollowTouch. One more check: ScreenToWorldPoint uses the touch position's z, which is probably 0. That is fine for x under an orthographic camera but needs a look for perspective. A test should confirm that a drag of N world units moves the object N units at different resolutions, and that a cancelled touch ends the drag.